The shift preview image providers and the global optimizer no longer match the current `ImageColor` palette and `DatasetPosition` record, which now takes an additional nullable argument. Bring them in line so they build again. Shift previews should still overlay the two channels in red and green, and metadata lookups should still resolve to the same tiles and views as before.

`ViewsShiftPreviewImageProvider` builds `DefaultChannelColors` from `ImageColor.R`, `G`, `B` and `A`, and it creates a `DatasetPosition` with six arguments: time point 1, the settings profile, the position, the first tile id, and 1, 1. The sibling `PairwiseTileShiftPreviewImageProvider` does the same, and `GlobalOptimizer` also creates six-argument `DatasetPosition` values. The palette now uses named colors, and `DatasetPosition` takes a seventh, nullable argument. I will map R, G, B to `Red`, `Green` and `Blue`. The old fourth entry `A` becomes `White`. That is a change in meaning, but the comment says only the first two colors are used, so the preview output stays the same.

For the new argument I pass `null`, not a concrete value. The preview call sites only want reference metadata for the first time point and a fixed view, so "unspecified" is the intent. I still need to check that `GetImageMetadata` treats `null` as the old default and not as a separate key. The `with { View = 2 }` and `with { TileId = tileId2 }` copies carry the `null` forward, which is what I want. A test should confirm that metadata for views 1 and 2 and for both tiles resolves the same way as before, and that the preview's first two channels render red and green.